The production preview and acceptance form no longer matches the shared enumerations, which have been renamed and realigned across the project. It still refers to the old names for the assignment entity type used to load custom flags, the reject kind used to fill the rejects grid, the status a production returns to when acceptance is withdrawn or a montage starts, and the lock object type released on close. The form should build again and behave as before: the right flags, the damaged-element rows, the awaiting-acceptance status, and release of the same lock that was taken when the form opened.

This form loads custom flags for an assignment through FlagaWlasna.Wczytaj_WgTyp with TypObiektuEncji.Przydział. It fills the f_odrzuty grid from produkcja.OdrzutyProdukcji filtered by RodzajOdrzutu.Odrzut and the component's Id_tw. When acceptance is withdrawn it clears the PW and RW document ids and the approver, then sets StatusProdukcji.ToSa. The montage path sets the same status. On FormClosed it calls Blokada.ZdejmijBlokade with TypObiektu.Produkcja. All four are enum members whose names have changed in the shared model, and the neighbouring forms are being moved to the new names at the same time.

The mapping I plan to use: the assignment entity type becomes TypObiektuEncji.PrzydzialProdukcji, which is the value the Harmonogram30 assignment form now passes for its flags too. The reject kind for components becomes RodzajOdrzutu.ElementUszkodzony, since this grid lists components of the kit and sums quantities of damaged parts. The status a production goes back to after acceptance is cleared becomes StatusProdukcji.Do_Akceptacji, because that is the state it is in before anyone accepts it. The lock type for a production result becomes TypObiektu.Wynik_Produkcji. I am choosing these by meaning and not by position in the enum, because other files show the new members are not simple one-for-one spelling fixes. For example, the lock types are now specific to where they are used, such as Harmonogram_NowyPrzydzial and Pracownika_Konsola.

The lock type is the case that needs the most care. ZdejmijBlokade only releases what was taken with the same type and id. So whatever opens this form, probably a list in the acceptance module, must call ZalozBlokade with Wynik_Produkcji as well. If the opener and this handler disagree, the form will compile and run, but the lock will stay held after the window closes. I still need to find that call and check it.

I also want to check the numeric values. If the enums are stored as integers in the production database and the members were reordered rather than only renamed, existing rows could map to different meanings. That applies to flag types, reject kinds, production statuses and lock rows. Whether a data migration comes with this change still needs a look. The code in this form does not depend on particular integer values, only on the names it compares against.

The rest of the logic stays as it is. The flag list still includes active flags plus the one currently assigned, ordered by Id. The rejects grid still takes only components with a non-null SkladnikKompletu, ordered by symbol, and joins their non-empty Uwagi. The montage branch still returns early when Montaz is already set, and a failed Zapisz still shows the same error messages. I am not touching the RW and PW zeroing or the reload through WczytajWynik.

A test should check that withdrawing acceptance and starting a montage both leave the production in Do_Akceptacji with no approver. It should check that the rejects grid sums only ElementUszkodzony entries for each component, and that other reject kinds for the same component are excluded. It should check that the flag combo shows flags of the PrzydzialProdukcji type. Finally, it should open and close the form and confirm that no Wynik_Produkcji lock remains for that production id.